Every caller of the GUI frame manager and the data-system manager casts the enum ID to int, for example `(int)GUIFrameID.GemChoose`. That is noisy and lets any stray integer through. Callers should pass `GUIFrameID` and `DataSysID` values directly, so frame and data-system lookups are typed and the casts go away.

Right now `GUIFrameMgr.Active`, `DeActive` and `GetFrame`, and `DataSysMgr.GetDataSys`, take an int. Every call site wraps the enum in an `(int)` cast. In this gem-inlay frame that happens in `HandleCloseGemInlay`, `HandleGemInlay` and `InlayGemWithSlot`. Nothing checks that the int really came from the right enum.

I'll make those manager methods take the enum types. An overload that keeps an int version alongside would leave the old pattern open, so I won't add one. All the casts then have to go, across many frames and wrappers. That includes the `filterType` assignment in the equip-inlay wrapper, so `GemChooseFrame.filterType` probably has to change type too, along with whatever compares it. The `DeActive(id, false)` two-argument form keeps its second parameter. Behaviour should not change. A test should confirm that activating and deactivating `GemChoose` and `GemInlay` still opens and closes the same frames, and that the project builds with no int left at these call sites.